Several things go wrong on the base data form. In auto-select mode the list grids stay disabled when there is no row to load or when the data loads without a background fetch, so the user is locked out of the list. A waiting form shown modally is not tracked while it is open, so code that closes it cannot find it. Clearing a row's primary key throws instead of clearing it. Cancelling while adding leaves the blank new row in the list. All four should behave normally.

In auto-select mode the row-change handler disables the enabled list grids, remembering them in _GridEnabledObjects and whether one had focus in _IsLastGridFocused. Only SelectWorkerCompleted turns them back on. That works when a background fetch runs, but two paths never start one. When rowView or ListDataSet is null, nothing is fetched, so the grids stay disabled. In SelectData, when the else branch calls CompleteLoadData directly, the worker never runs and its completion handler never fires. Either way the list stays locked until something else resets it.

I am moving the re-enable loop out of SelectWorkerCompleted into a private RestoreGridEnabled and calling it from all three places: the completion handler, the end of the row-change handler when rowView or ListDataSet is null, and right after the synchronous CompleteLoadData. I considered skipping the disabling when no fetch will follow. But the disabling happens before the code knows which path it takes, and restoring afterwards keeps that logic in one place. The helper clears the list and resets the focus flag, so calling it when nothing was disabled, or calling it twice, does nothing. Focus restoration still only happens when a grid had focus. I also update the comment on the disabling block to say the grids are re-enabled at once when no fetch starts.

The waiting form is added to LoadingWaitingForms only after ShowDialog returns. ShowDialog blocks until the form closes, so while it is on screen the collection does not hold it, and code that looks there to close it probably finds nothing. Adding it before the WaitingFormBase and plain Form branches show it fixes that for both. The catch block around it stays as it is. I still need to check how entries leave the collection, so that a form that fails to show does not linger.

Resetting primary key columns assigns null, which a DataRow rejects. It needs DBNull.Value.

Cancel in Add mode sets FormMode to View and calls CancelEdit on SelectedBindingSource. That is meant to drop the row AddNew created, but the blank row is still there afterwards, probably because the new row has already been committed by the time Cancel runs. I capture whether the form was adding before FormMode changes. After CancelEdit, if it was and Current is not null, I call RemoveCurrent, then let CompleteLoadData redraw. I need to confirm that CancelEdit does not already remove the new row in this setup. Otherwise Current would be an existing record, and RemoveCurrent would delete it.

Tests should cover several cases. Grids must be enabled after selecting with no current row, with a null ListDataSet, and on the synchronous load path, with focus restored only if a grid had it. A modal waiting form must be in LoadingWaitingForms while it is open. Clearing a key must leave DBNull in each key column. Cancelling an add must leave the row count unchanged, while cancelling an edit must remove no rows.